When a sale to an IVA Responsable Inscripto client is paid with a fiscal voucher, the printed ticket should be a Factura A: the item lines without VAT, a subtotal, the 21% VAT apart and the total. Today that layout does not reliably come out, which misstates the invoice.

The ticket printer, in the branch for a seller that is IVA RESPONSABLE INSCRIPTO, chooses the layout by comparing CondVenta with "IVA Responsable Inscripto". That value probably does not always match the buyer on the voucher actually issued, so the A layout is skipped. The authoritative fact is the voucher's own CondicionIVAReceptor, an AFIP code: "1" for Responsable Inscripto and "6" for Responsable Monotributo. I will set CondVenta from that code right before the comparison instead of threading the client's condition through another path. Any other code leaves CondVenta as it is.

The test creates a client with "IVA Responsable Inscripto" and CUIT 20-12345678-6, scans the product, checks RFiscal and pays. It then pins the header ("FACTURA A", "Original (Cod.001)") and the breakdown of a 1.000,00 item: line 826,45, SUBTOTAL 826,45, IVA 21% 173,55, TOTAL 1.000,00.